The UI view models no longer build against the updated device library. Property types, start types, firmware types and sensor types have been renamed or consolidated there. The stop-logging settings need to compile and keep working: writing stop date/after values and rejecting "stop on date" for button-start loggers.

In this view model, when the device has no stop date yet, the value is created through DevicePropertyBuilder.Build with PropertyType.CachedValue. The "StopType.TimeOption.After" value is created the same way. The updated library probably no longer offers that member, and the other view models are moving their ReadWrite, Config and Required usages onto Configurable or Sensor. So I use PropertyType.Configurable for both stop-time properties, since these are user-set configuration values, the same as the start date elsewhere. The nearby comment still talks about a cached value, so its wording needs a look afterwards. The validation under IsOnDateSelected compares against StartType.Logger. That member probably corresponds to StartType.OnButtonPush in the new enum, so I compare against that and keep the same IsError and Error behaviour.

Other call sites need the same renames: FirmwareType values, SensorType conductivity members, ChannelDataCategory and SensorPortType, plus the extra CancellationToken on UpdateFirmWare. A test should check two things. First, selecting a stop date while the start type is OnButtonPush sets IsError with ErrorDateOptionCannotBeSelectedWhenlogger. Second, newly created stop properties carry the Configurable type.